Many source files under the Lanvemex UI tables and user controls carry using directives for namespaces they no longer reference. These produce compiler and IDE warnings, blur the real dependencies between components, and get in the way of later refactoring. The files should import only what they actually use, with no change in behaviour.

The file I am cleaning imports several Lanvemex namespaces: Data.Graphic, Data.PatternData.Plate, DataAccess, HelperClass, the TableDesignHeaderItemListControl and MeasurementColumnHeaders namespaces, and ViewModelFactory.PatternPlateEditorSource. As far as I can tell, nothing in its body uses any of them. It does still seem to need Data.PatternData.Shape, UI.CommonResources, ViewModelFactory, FluentDesign.Models.Editor and Lanvemex.Vision, so those stay. Similar leftover imports show up across the neighbouring table and user-control files, including `using static ViewModel` directives. That points to a project-wide cleanup, not a single-file fix.

I am removing only directives the compiler flags as unused, not reorganising or sorting anything, so the review stays trivial. The risks are extension methods and XAML-generated partial classes that reach a type only through an import. A clean build of every touched project is the real test, and it needs to show no new errors and no behaviour change.